If a user's screen opens while the server is unreachable, its details stay unloaded. Choosing "Admin" or "Benutzer" from the type menu afterwards fails instead of working. Once the server answers again, the chosen type should be sent and the screen reloaded, so the admin need not reopen it.

The type handler only sends the uprank or downrank call when the chosen entry differs from the current type, which it reads through UserInfo.Type. When the screen's first load has failed, UserInfo is probably still null, so that read throws before anything is sent. I could return early when UserInfo is null, or force a reload first. But an early return leaves the admin stuck, and the outcome I want is for the choice to go through. With UserInfo?.Type, an unloaded screen compares as "not equal" to both TYPE_ADMIN and TYPE_USER. The call is then sent, and ReloadData fills the screen afterwards. A loaded screen behaves as before, since its type comparison is unchanged.

I still need to check that the body of each branch does not read UserInfo itself. The rank calls should probably use the user id the screen was opened with. The test opens a user screen against an unreachable address and restores the address. It then runs TypeCommand, taps "Benutzer" and expects Type to read "Benutzer".